Level 2 market data updates arrive with nothing in them. Building one, copying one, or wrapping one in event args drops every value: instrument, market maker, timestamp, price, size, update type and exchange. Subscribers see empty updates. The constructors should keep what they are given.

Right now the DatafeedLevel2Update constructor takes instrument, marketMaker, timestamp, price, size, updateType and exchange, and its body is empty. None of those arguments reaches the Instrument, MarketMaker, Timestamp, Price, Size, UpdateType or Exchange properties, so every update holds defaults. The copy constructor is empty as well, so copying an update gives the same blank result. On top of that, DatafeedLevel2UpdateEventArgs never stores the update it receives, so a handler gets nothing even from an update that was filled in.

I'll assign each property in the main constructor. The copy constructor will chain to it with the other instance's values, so there is one place that lists the fields and they can't drift apart. I could copy the properties one by one in the copy body instead, but that repeats the list. It is a shallow copy, and Instrument is shared by reference, which suits a quote update. The event args constructor also needs to assign DatafeedLevel2Update. Tests should check that every property round-trips through both constructors and through the event args.